The interpreter bridge has several lifecycle bugs. Loading twice reloads the engine instead of reusing the handle. Unloading an interpreter that never created a workspace throws. A normal unload is treated as forced. Nested error output prints the message where the stack trace should be. These should all behave correctly.

Load resets hDll_ to IntPtr.Zero right before checking it. That makes the "already loaded" branch dead, so every call loads the native library again and returns a new handle. I'll drop that reset so a second Load returns the same handle. The test can pin this by asserting the handle from a repeated Load(null) is equal to the first.

Unload dereferences workspace_ directly, so a bridge that never made a workspace throws there. I'll guard it with a null check so that case just unloads. A fresh interpreter constructed with the shipped path should then unload and return true. The call to unload_Interpreter passes force ? 1 : 1, so a normal unload is always treated as forced; it should pass 0 when force is false. In the error printer, the stack-trace branch outputs s, the message, instead of e.StackTrace. Other changes that travel with this one fix the string-array cleanup, the thunks argument, and the Sync.Wait loop.